Once heartbeats have been silent for 20 or more, while a game is running and the battle connection is down, the client closes and reopens the battle link every frame. That floods reconnect attempts, and probably none of them gets time to finish. Reconnects should be throttled so each attempt gets a fair chance.

In Update, once dtime reaches 20 the code sets NetManager.Instance.isOfflineChanged and then checks two things: AppDelegate.gameStart, and that isConnected(ServerEnum.battle) is false. If both hold, it calls Close and then Connect on the battle server. Nothing limits how often this runs, so every frame during the outage tears down a connection that is still being set up and starts a new one.

I'll add a per-instance field that stores the last reconnect time, starting at 0 so the first attempt goes through right away. The reconnect will only run when Proxy.timeProxy.getTimestamp(DateTime.Now) minus that stored time is at least 20. The field is updated just before Close and Connect. Setting isOfflineChanged every frame stays as it is. I'm assuming getTimestamp returns seconds, but I still need to check its unit.

A test should confirm three things during an ongoing outage: one reconnect happens at once, none happens for the next 20 seconds, and another happens after that.